Mission variants are selected through a single boolean, `withNextRoom`. Each new option would mean another parameter threaded through the host, the builder and the test harness. The test harness and the host should hand over the same option strings the command line takes, such as "--next-room", so that new mission options can be added in one place.

Today the test `Game` takes `bool withNextRoom = false` and passes it to `new MissionBuilder(withNextRoom)`. The host's `Program` looks for "--next-room" in args, strips it out, and passes the bool along too. Every further mission option would need another parameter at all three places, so I am switching to `params string[] options` throughout. `MissionBuilder` keeps the array and works out `_withNextRoom` from it. The host gathers every argument that starts with "--" as an option and leaves the rest as the command file.

I am not using an options object or an enum, because the command-line strings already exist. That lets tests write `new Game("--next-room")`, and `new Game()` still gives the one-room mission. One edge case: any argument starting with "--" is no longer treated as a file name. An unknown option is just ignored, which is probably fine for now. The next-room test needs its call updated. The doc comments in `Game`, `Program` and `MissionBuilder` should describe options instead of the bool.